The loader that imports a symbol-library circuit calls the XML import method and compares the designating system under names that say nothing about their meaning. That makes the code hard to read and review. I want meaningful names at these call sites, with loading behaving exactly as it does today.

This code opens the file with an XMLInOut and reads it through xml_inout._f48e2_, passing the symbol library graphics and false. It then scales the circuit and post-processes it. For each component whose symbol has a SymbolSpecification, it checks whether the designating system differs from DesignatingSystem.Default. If it does, it sets that system on _f340c_, marks the component as a blueprint object, and copies the designation into both comp.designation and cm_id. The method name says nothing about what it imports, and "Default" reads as a fallback rather than the ordinary designating scheme. So I am renaming the method to Import_FT2 and the enum member to Standard.

This has to be a pure rename. Standard must be the same member that Default is now, not a new value, so the blueprint condition still fires for exactly the same symbols. Every other caller of _f48e2_ has to move in the same step, including the page-reload, history and ruler paths that pass two arguments, or the build breaks. Any other uses of DesignatingSystem.Default probably need a look too. A test should pin down two things: a symbol with a non-standard designating system still becomes a blueprint object with its designation copied, and a standard one stays unchanged.